The horse-racing live-time lookup that fills `market.HorseLiveMax` for markets with event type id "7" appears in several windows, and each copy names its locals differently. Here the WIN sub-market is `horses`, the looked-up value is `plus` and the parsed number is `number`. Elsewhere they are `eventType`, `horseRacingMinute`, `value`, `min`, `intItem`, and even the misspelt `horaceRacingTime`. This makes the copies hard to read and compare. I want every copy to use the same descriptive names, so that any drift between them is easy to spot. Behaviour must stay exactly as it is.

In this window the check runs only for markets with `EventTypeId` "7" that are going live, are not yet in play, and have sub-markets. It takes the first sub-market whose `MarketType` upper-cases to "WIN". If the name contains a space, it splits the name and calls `HasHorseRacingTime` on each token. The first positive result goes into `market.HorseLiveMax` and ends the loop. A token longer than three characters that ends in 'm' has every 'm' removed and is parsed. A positive result starts a search from the number down 20 steps and then up 20 steps, calling `HasHorseRacingTime` on each value formatted with "0m". A name without spaces is tested whole. If that gives 0 and the name parses as a positive integer, the same two-way search runs on it.

The logic is sound, but the names say little. `horses` holds one sub-market, not a set of horses. `plus` holds whatever `HasHorseRacingTime` returns. `number` is probably a race distance in metres, since it comes from tokens ending in 'm' and is searched with an "m" suffix. The sibling windows use yet other names for the same three roles, and one of them spells the value `horaceRacingTime`. Side by side, the copies look more different than they are.

I could pull the whole search into one shared helper, and the near-identical blocks clearly invite that. But the copies are not quite identical. The split-name branch here checks `metres > 0` inside the same condition as `TryParse`, while another window nests that check. They also differ in whether the fallback is an `else if` or an `if` inside an `else`, and they format the candidate as `ToString("0m")` or as an interpolated string. Merging them would mean deciding which variant is right, and that is a behaviour question. So for now I only rename. I use `winMarket` for the sub-market, `horseRacingTime` for the lookup result and `metres` for the parsed number, and I apply the same names in every copy.

Scoping needs a little care. In the split-name branch, `horseRacingTime` is declared once per token and then reassigned inside both search loops. In the no-space branch, each search loop declares its own `int horseRacingTime`, and those are sibling scopes, so reusing the name is legal just as reusing `plus` was. `metres` likewise appears in two separate branches. None of the new names collides with `market` or `subMarkets`. The comments already describe the logic without naming the old locals, so they can stay.

The other windows get the same treatment. One renames `subMarket` to `subMarkets` and `eventType` to `winMarket`. Others turn `min`, `intItem`, `value` and `horaceRacingTime` into `horseRacingTime` or `metres`. I still need to search the project for any further copy of this block, so that none keeps the old names.

Since nothing should change at run time, a test should pin down the current behaviour for any copy that can be driven. The first token that `HasHorseRacingTime` recognises wins. A token such as "1200m" triggers the search, and with only 1195m and 1201m known, 1195m is chosen because the downward pass runs first. A bare integer name gets the same search. A market that is already in play, or that lacks a WIN sub-market, keeps its loaded `HorseLiveMax`.